The press-feedback button script names the child Image it scales `dsa`, a name that says nothing about what it holds. The same meaningless name turns up in other UI scripts. The wanted outcome is a descriptive name here, so the script is easier to read and maintain, with no change in behaviour.

Right now `Fanhuidianxia` caches the child called "Image" in a field named `dsa`. The caching happens in `Start`, after it makes sure an EventTrigger exists. `BianseDown` then sets that image's localScale to 1.3 on every axis, and `BianseUp` sets it back to 1. The field name is the only problem. A reader has to go to the `transform.Find("Image")` line to learn what `dsa` is. The same placeholder is used in `Btnanxia`, in `Dianjzibianse` (there it holds a Text) and as a coroutine name in `Kaishikongzhi`, so I'm renaming all of them together and not leaving half of them.

The field is private and referenced only inside this class, so renaming it to `image` doesn't touch any serialized data or any other caller. It's declared without an access modifier and without [SerializeField], so Unity probably never serialized it anyway. Nothing changes at runtime. The child lookup, the trigger wiring and both scale values stay exactly the same. Any test only needs to confirm that pressing still scales the child to 1.3 and releasing brings it back to 1.